When the player presses Play on the job cards screen while the daily login tutorial is active, that tutorial is not marked complete. It can come back on later menu visits even though the player has already gone through it. Starting the mission should finish the daily login tutorial, as it already does for the other tutorials the Play handler consumes.

In the Play handler of MenuMode_JobCards, UITutorialArrowHelpers.tutorialType is set to None right after the "Hud/MissionLetsGo" event is posted. The "consume these tutorials if they were active" block runs after that, and it ends with consuming "dailyLogin". The condition that guards that consume is not in the part I am working from, but it probably depends on the arrow type being DailyLogin_Intro. If so, it can never be true, because the type has already been reset, so dailyLogin is never consumed. The fix is to move the reset to None after the whole consume block. The arrow still gets cleared before the server request and the exit, and every check in the block sees the state the dialog set. Rewriting each guard so it no longer reads tutorialType would spread the change across unrelated tutorials.

The existing CardScreensTests Play flow needs one new setup step: set tutorialType to DailyLogin_Intro before clicking "Button: Play", to mimic the daily login dialog. After the exit it should assert IsComplete("dailyLogin"). The current asserts on selectHomeState, the first card shuffle, upgradeWeapon and customizeCharacter stay as they are.